List conditions for department-based reports, such as the management trial balance by department, have no way to store which department or department group each entry refers to. The edit dialog therefore cannot show an entry's department code or keep the chosen department when the condition is saved.

The list-condition entry in the business entity today carries only things like the page number, column number and the trimmed remark string (EntryRemString). Nothing on it ties a cell to a department or a department group, so a department pattern cannot be shown or round-tripped. I want two plain int properties, EntryBuId and EntryBuGroupId, each 0 when the entry is not of that kind. Int with 0 as "none" fits the existing style and avoids nullable handling in the UI. Because of that, the reader has to map DB NULL to 0 so that older rows still load.

Beyond the entity, the data-access column list needs both names after EntryRemString. The row mapper has to read them in that order, and the bulk insert has to bind both as Int32 parameters. A test should build a TrialBalanceMgrBuList condition whose entry has EntryBuId 7 and open AccListEditDialog. It should check that the dept code "001" appears in the table and that after OK the saved entry at page 1, column 1 still has EntryBuId 7.